The symbol picker does not handle symbols whose category is null. When building the category tabs, a null category is used directly as a dictionary key, which throws. A symbol with an empty category and one with a null category are also treated as different things, so both cannot share the "Custom" tab. Selecting a null-category symbol from outside does not land on the "Custom" tab either. Null and empty categories should behave the same: one "Custom" tab that lists those symbols and keeps their selection.

When the tabs are built, `buttons` is keyed by `s.Category`, and the button's `Tag` holds that raw value. A null category therefore reaches `ContainsKey` and `Add` as a null key, which throws. Even without the throw, the "Custom" label merges null and empty only for display. The `Tag` and key still tell them apart. Filtering in `LoadCategory` and the reselection check compare `s.Category == category` exactly, so a null-category symbol never matches a tab whose category is the empty string.

I will normalize null to `string.Empty` in one place and use that value as the key, the tag, and the comparison target. In `LoadCategory`, a null `category` already means the "[All]" view, so the empty string is the only free value for "Custom". Storing the raw null in the tag instead would mix up "Custom" with "[All]" when the tab is clicked. The filter in `BindListItems` and the reselection condition both need the same `?? string.Empty` on the symbol side. The "[All]" branch, which groups by category, can stay as it is.

When a symbol is selected from outside, the code calls `LoadCategory(symbol.Category)`. For a null category that call probably means "[All]" or "keep the current category", not "Custom". Setting `currentCategory` to `string.Empty` before the call, or to null for a named category, is meant to steer `LoadCategory` to the right tab. I still need to check how `LoadCategory` uses `currentCategory` when its argument is null. Tests should cover several things:
- A list that mixes null, empty and named categories builds without throwing.
- There is exactly one "Custom" tab.
- Clicking that tab lists both the null and the empty symbols.
- A remembered null-category symbol stays selected on that tab.